The serial driver's framing code in the wnji namespace uses its own `Constants` values for the STX, ETX, ENQ and ACK control bytes. This duplicates standard ASCII control characters that the project probably already defines in a shared `ASCII` enumeration. I want the driver to use that single shared definition so the protocol bytes are defined once and cannot drift. The wire behaviour must stay exactly the same.

Right now the parser compares incoming bytes against `Constants.Enq`, `Constants.Stx` and `Constants.Etx`. `ACK()` writes `Constants.Ack`. `SetResponse` frames the reply with `Constants.Stx` before the payload and pushes `Constants.Etx` onto the response so it is covered by the XOR. All of these are plain ASCII control codes. I'll switch each use to the matching `ASCII` member and cast it to byte, because the parser works on a `byte c` and `WriteByte`/`PushByte` take bytes. The byte values are unchanged, so the state transitions stay the same: ENQ answered with ACK, STX moving to `ParserData`, ETX pushed and then moving to `ParserCrc`. The `_ioSync` locking is also untouched. I'd rather cast at each use than keep `Constants` as aliases, because aliases would keep two definitions alive.

I still need to check that `ASCII` is reachable from this namespace, probably through a using directive, and that its values really are 0x02, 0x03, 0x05 and 0x06. Other files that use these `Constants` fields need the same change, and the old fields can then go. A test should feed ENQ and expect a single ACK byte, feed STX…ETX plus CRC and check the request parses, and check that a response frame starts with STX and carries ETX inside the XORed payload.